The procedure that stores a group-2 quantity writes to the wrong place. Its P02NT2 statement overwrites the company code (CMEmpCod) of the CEGR2 row instead of storing the quantity in CEGr2Qtd. That corrupts the row's key and loses the quantity. The update should set the quantity and leave the key alone.

Today the P02NT2 cursor runs "UPDATE [CEGR2] SET [CMEmpCod]=@AV10CEGr2Qtd" with a WHERE clause on CMEmpCod, CEGr1Cod and CEGr2Nro. The value meant as a quantity lands in the company-code column. The matched row moves to another company key, and CEGr2Qtd is never written. Other generated procedures have the same fault of a SET that names the wrong column, such as [Gx_date] in CEProF and [CEProPre1Tab] in CEPro. So this probably comes from wrong column names in the cursor generation, not from logic in this one procedure.

The fix is to set [CEGr2Qtd] and keep the WHERE clause and the @AV10CEGr2Qtd parameter as they are. I still need to check that this parameter's declared type in prmP02NT2 matches the real CEGr2Qtd column. A test should run the procedure on a known CEGR2 row and then check two things: CEGr2Qtd now holds the new value, and CMEmpCod, CEGr1Cod and CEGr2Nro are unchanged.